In the DataONTAP recovery flow, the vault path in `snapConfig.Volume` is parsed twice: once inline for the destination-volume online check and again later to get the volume and qtree. The two parses could drift apart when someone edits one and not the other. The path should be parsed once, so the volume checked for being online is the same volume used afterwards.

Right now the online check builds a `VolumeConfig` by splitting `snapConfig.Volume` on '/' with empty entries removed and taking index 1, all inline. A few lines later, after `string snapshot;` is declared, the same split runs again into `volume`. `volumeName` is taken from index 1 and `qtree` from index 2. The comment explaining the path layout sits by that second split, far from the check that already depends on it. The two splits match today, but nothing ties them together. I want to hoist the split, `volume` and `volumeName`, along with their comment, above the `IsVolumeOnline` call and pass `volumeName` into it. Then one parse feeds both the check and the later lookups. I'm not building a separate path-parsing helper, because this is the only place that does this split.

Index 1 is first read inside the online check today, and after the move it is read right before that check. So a path that is too short for index 1 fails at essentially the same point as before. The qtree read at index 2 stays where it is, after the check. The offline warning message still formats `snapConfig.Volume`, the full path, and should stay that way. A test should confirm that for a path like "/vol/home/users", `IsVolumeOnline` receives "home" and the later lookup uses qtree "users". It should also confirm that an offline destination still returns the same failure result.